When the Custom Ignition dialog opens, it does not show what the current profile already holds. The checkboxes, the AND/OR choice and the numeric thresholds come up at their defaults, so reopening the dialog and pressing OK can silently overwrite settings. Ticking RPM or Wheel Speed also does not enable their value fields, and toggling CAN ignition does not refresh the sleep-mode warning. The dialog should open on the profile's stored settings. A stored number outside a field's range should be pulled to the nearest allowed value instead of failing. Each toggle should update its field and the warning.

The dialog already writes its state back into the profile on closing. The doc comment I am adding calls the new code the inverse of CustomIgnition_FormClosing, and I should check that handler to confirm the layout. As I read it, there is a ushort bit mask at offset 2004. Bits 1 through 512 cover DIN1–4, movement sensor, power supply, RPM, wheel speed, GPS speed and state duration. Bit 1024 selects OR and bit 2048 is CAN ignition. Power supply, RPM, wheel speed and state duration are ushorts at 2006, 2008, 2010 and 2012, and GPS speed is a byte at 2014. RPM is stored times 8 and wheel speed times 256. Nothing reads these back on open, and the state-duration checkbox has a handler that toggles its field and calls UpdateWarning. RPM, wheel speed and CAN ignition have none.

I will add a Load handler that reads Module1.profile_for_config, decodes the mask into the checkboxes and sets rbAND to the inverse of rbOR. It divides the scaled values back down. Assigning NumericUpDown.Value directly throws when the stored number is outside Minimum..Maximum. A blank or foreign profile can easily hold that, for example a zero GPS speed against a non-zero minimum. So I will route every value through a small SetValue helper that clamps to the control's range. Skipping zeros and keeping the designer values would also avoid the throw, but it would not cover values above the maximum, and clamping states the rule more plainly. Integer division truncates any remainder that was not written by this dialog, which is acceptable. I set each numeric field's Enabled state explicitly after loading rather than relying on CheckedChanged, because that event does not fire when a checkbox is already in the loaded state. Then I call UpdateWarning once.

The new handlers for RPM, wheel speed and CAN ignition follow the existing state-duration pattern. The designer has to wire the Load event and these three CheckedChanged events, so that part still needs to be done and checked.

A test should put known bits and values into the selected profile, open the dialog, and check the checkboxes, the radio button, a value and its Enabled state. It should also check that a stored GPS speed of zero comes up clamped to the minimum. After changing some controls and closing, it should confirm the mask and the scaled values are written back and that another profile is left untouched. A second test should check that ticking CAN ignition changes the warning.